The telephony enumerations only know one name per value, so driver and logging code written against other names for the same states does not compile. That covers names such as LS_IDLE, TM_BLIND, SON/SOFF and CTEC_NOERROR. Some values are also missing altogether: a feature bit for no-answer forwarding, conference capability bits, log options that ask for a per-process file name, a log level set, and several error codes. Please accept those names and values with the same numeric meaning, and leave existing names and numbers exactly as they are.

Today each of these enums has a single spelling per value. enumLineStates ends at Held, CriticalError and InAllCases. enumCallStates has Idle but nothing that reads as a disconnect. The transfer-mode enum knows Blind and Consultative only under those names. enumFeatureStates has Disabled, Enabled and Toogle. enumPhoneChange has just Empty. enumLogModes2 stops at Append, and enumLogCommands stops at Reopen. enumTelErrors ends with Conference_Failed_Pbx. Code that uses other constant names for the same concepts has nothing to bind to.

The gap matters now because the logging and PBX paths are growing. The trace object gets an EnableFileTrace overload with a unique-name switch and a command runner that casts an int to enumLogCommands. SetLogging starts returning SourceLevels. PbxState picks up aliases like InService and Closed, so these enums need the same treatment. The log mode needs values that can express the unique-hash variants. A small enumLogLevel with Off through Debug at 0 to 4 matches the order of TraceLevel, so an int level converts directly.

I'll add aliases as extra members whose initializer is the existing member, for example LS_IDLE = Idle and CTEC_GENERAL = Error. The code suggests two other routes. One is a parallel enum per naming scheme plus conversion functions. The other is renaming the current members. A parallel enum doubles the surface and invites mapping mistakes. Renaming breaks every existing caller. An alias shares the underlying value, so int casts, comparisons and stored values keep working unchanged. Genuinely new meanings get fresh values instead: TransferEnlargedShow at 0x100 in the feature flags, just above CallControl at 0x80, and the conference-capability bits 0x100 through 0x800 after ConfList. I leave All_BroadSoft as it is, so it does not take in the new bits.

There are some edge cases. In enumTelErrors the members are implicitly numbered, so the new FSTC_ codes must go after Conference_Failed_Pbx to keep every earlier value fixed. The explicit aliases go at the very end, because any implicit member written after them would be numbered from the alias's value. Several aliases collapse distinct ideas onto one value: SO_FORWARDINGALL and both LSA_ALLOWS* map to LineAvailable, and LS_ONHOOK and LS_IDLE both map to Idle. That loses the distinction, but only the value matters here. Enum ToString on an aliased value may print either name, so trace lines like "PbxState=" can show the alias. Anyone parsing log text should know that. enumLogModes2 is not a [Flags] enum, yet its new values 0x4 and 0x8 are bits. SetLogging only compares against Off, so a combined value still counts as enabled there. Whether the unique-name request is actually read from those bits still needs a look.

Beyond this file, the PBX base and the trace class change alongside, as noted above. A conference-room file introduces its own state and capability enums in the same namespace, so I need to check that none of its names clash with what I add. Callers of SetLogging and ExecuteLogCommand probably need review now that those become protected.

A test should pin the numbers. Every existing member keeps its value, and Conference_Failed_Pbx in particular must not move. Each alias equals its target. The new feature and capability bits overlap nothing already in their enum. enumLogLevel's values equal the matching TraceLevel values. Casting 0 gives enumLogCommands.Unknown, which equals None, so it runs no command.